The map view can crash with an invalid cast when a clubs reset notification arrives while its BindingContext is no longer a ListViewModel, for example during context switches. Such stray resets should be quietly ignored, so the map never takes down the app.

Right now ClubsOnReset hard-casts BindingContext to ListViewModel and passes its Clubs to MapViewControl.SetClubs. The doc comment admits the cast depends on the handler being attached only while the context is a ListViewModel. That assumption is fragile. If the context changes or becomes null before the handler is detached, or a reset fires during the swap, the cast throws InvalidCastException, or on null the Clubs access throws a NullReferenceException.

I could tighten the attach/detach ordering around BindingContextChanged instead, but that still leaves a race and spreads the invariant across several places. A pattern match here is local and handles null as well as foreign types. When the context isn't a ListViewModel the reset does nothing, and the map keeps whatever clubs it last had. I'll rewrite the comment to describe this. A test should raise a reset after switching BindingContext to null or to another type and assert that nothing throws and SetClubs isn't called. It should also check that a reset with a ListViewModel still forwards its Clubs.